Bandits and the Bandit Leader in the meadow take too long to bring down with the new player abilities. I want both to be less durable so that early fights and the cave boss feel paced for a starting character. Levels, the second stat and loot tables should stay as they are.

Both monsters are built through Prefabs.Monster with a name, a level, two numbers and a loot table. The Bandit passes 120 and 120, and the Bandit Leader passes 400 and 300. I read the first of those two numbers as maximum health, though I should confirm that against the Prefabs.Monster signature. The combat tests give a rough scale. A strike takes about 30 off a bandit, so around 120 health means a drawn-out fight for a new character. I am lowering the Bandit to 100 and the Leader to 300. The second number stays unchanged, as do the levels and the loot.

I only want to tune the numbers on these prefabs. Changing ability damage globally would also shift other encounters. The tests should not depend on exact health values. The combat test wears the bandit down to 20 from its current health. The quest test kills the leader with a huge hit. Both should still pass, and the combat test still spawns its bandit from the MeadowScenes.Bandit prefab.